When a user has chosen to skip an update version, the updater currently refuses to update even if the installed version is below that update's required minimum version. It should still update in that case. Separately, when downloading the installer fails, the user sees no message at all. That failure should be reported so the user knows to contact an administrator.

The check method builds compareVersion from info.Code and minVersion from info.MinVersion. Right now it returns early with the "已选择跳过此版本" message whenever ignoredVersion equals compareVersion. It never looks at minVersion, so a client that is too old to skip the release can skip it anyway. The fix is to honour the ignore only when the current version is at or above minVersion, meaning `version >= minVersion`. When the version is below the minimum, flow falls through to the normal update path. I am adding a condition to the existing guard rather than reordering the minimum-version logic further down, so the rest of the flow is untouched.

In the download routine, the catch only calls App.Log.Debug(ex), and the UI gets no feedback. I will also send a ChangeDescMessage with false and a "下载安装包失败，请联系系统管理员" text, reusing the channel the UI already listens on. The fs.Close() afterwards stays as it is. Tests should cover three things: ignored equals target with version below min still updates, ignored with version at or above min still skips, and a forced download exception produces the failure message.